At payment, a member's card sale or refund should be uploaded from the current bill before the bill is saved. The card's approval number and point balances must then be stored with the bill. Today the upload only works from a bill that is already saved.

Today `IncardSales` in the payment form reads the bill back from ACCSM by `sdocumentNo`, picking up amounts, refund receipt number, redeem amount and points. It hands that row to `InCardSalesUpload.IncardSales` only if the query finds one. If the payment uploads before saving, the query returns nothing and no upload happens. I want the form to call a parameterless `InCardSalesUpload.IncardSales()` that works from the bill still held in memory. Which row that overload picks up, and how, still needs a look.

On success the module records the approval with an `Update AcCSM ... Where DocumentNo`. For an unsaved bill that update matches no row. So when `dr.RowState` is `Added`, I also write `InCardSaleApprovalNo` and the three point fields straight onto the row, and the later save persists them. Saved rows keep relying on the update.

The failure branch is a concern. It only runs an update to set `InCardIsUploadFailed` and the log, so for an unsaved bill that flag probably never lands. This still needs a look.

A test should cover two cases. An unsaved bill ends up with the approval and points stored after it is saved. A bill that is already saved is still updated as before.